The remote management server's TCP channels always listen on every interface: 0.0.0.0 for IPv4 and [::] for IPv6. Operators need to choose which address each channel binds to, for example to restrict it to one NIC. Unconfigured installations must behave exactly as they do now.

The server builds a properties Hashtable for each TcpServerChannel. It sets "name", "port" (srv_port) and "bindTo". The IPv4 channel has "bindTo" hardcoded to "0.0.0.0". The IPv6 channel, which sits inside a further block and try, has it hardcoded to "[::]". Because of this, nobody can limit the listener to one address without rebuilding. The port already comes from a variable, and the Config class exposes GetValue<T>(key, default). The natural fix is to read "ServerBindTo" and "ServerBindToIPv6" through that, keeping the current literals as defaults so existing deployments don't change. I use two separate keys because a single value can't serve both address families.

A bad address will probably make channel creation throw. For the IPv4 channel that needs checking, because only the IPv6 path has its own try. A test should confirm the defaults when the keys are absent and that a configured value reaches the channel's "bindTo".